In the gem branch of the level-unlock button's purchase handler, the local names mislead. The absolute gem price is called cost1, and the shortfall passed to the diamond warning is called GoldRequire even though it counts diamonds. Rename them so the code says what it means, with no change in behavior.

When cost is negative the handler takes Mathf.Abs(cost) into cost1. It compares that with DataController.Instance()._UserData.DiamondCount, deducts it, and calls GoldTabController.instance.UpdateResource(). If the player is short, it computes cost1 minus DiamondCount and passes that to WarningController.instance.ShowWarningDiamond. That value is named GoldRequire, which suggests a gold amount when it is really the number of missing diamonds. Someone reading this next to the gold branch could easily confuse the two currencies. I'm renaming cost1 to gemCost and GoldRequire to DiamondRequire.

This is purely a rename inside one branch. Both names are locals, so no callers or serialized fields are affected. The comparison (>=), the subtraction order and the warning call stay identical. Nearby files get the same kind of cleanup (_ID, abc, isLock), so I keep to names only. There is no logic to test beyond confirming the project still compiles and the shortfall shown in the warning is unchanged.